Mining keywords for a second seed in this form, without clearing the table, expands every row already in the grid again at the second level, not just the rows the new seed brought in. That repeats lookups and piles duplicate words into the grid, for related searches and for dropdown suggestions alike. Separately, exporting to an existing, larger Excel file leaves a broken workbook. Each seed should expand only its own results, and an export should always be a whole, readable file.

Both mining routines, the related-search one and the dropdown-suggestion one, add the seed's first-level words to DataGridView1 and then run a second-level pass over rows 0 to num - 1. num is fixed before that loop, so rows added inside it are not expanded again. But the loop always starts at row 0, so rows left from an earlier seed get fetched and expanded once more. I plan to record DataGridView1.RowCount before the seed adds anything and start the second-level loop at that index. Clearing the grid first is not an option, because earlier results would be lost. Skipping words already present would not stop the repeated fetches either. If a seed yields no first-level rows, first equals num and the loop simply does nothing. A test should mine two seeds in a row and check that the second one's level-2 requests and rows come only from its own level-1 words.

The export has its own bug. File.OpenWrite writes from the start of an existing file without truncating it. A shorter workbook written over a longer old file keeps the old tail, and the .xlsx zip is then corrupt. File.Create truncates, so I use it here and at the same export spot in the other forms. A test should pre-fill the target with a larger blob, export, then open the file as a zip and find xl/workbook.xml.